In ScriptBuilderForm, the field that holds the folder name is called `__strQuery1`. That name sits next to `__strQuery` and reads like a second query string, so it is easy to misread or misuse. It should have a name that says it holds the folder name, with no change in behavior.

The constructor takes both `strTypeFolder` and `strFolderName`. It stores the first in `__strQuery` and the second in `__strQuery1`. When `__nCheckType` is 1, `__strQuery1` is passed to `ConnectionState.ExecuteScript` as the folder argument, next to `ConstructQuery()` and the two dates. The suffix "1" suggests a variant of the query text, but the value is a folder name. Anyone reading the `ExecuteScript` call could think a second query is being sent. I'll rename the field to `__strFolderName` so it matches the constructor parameter.

The other option is to rename `__strQuery` as well, since it holds `strTypeFolder`. That field is also used elsewhere in the class, probably in `ConstructQuery`, so I'll keep this change to the one field. It is a private rename, so only the declaration, the assignment and the one read need updating. I should still search the class for any other use of `__strQuery1`. There is no behavior to test. Compiling the class confirms no stale references remain.